The settings menu can get stuck in two failure cases. First, if a display-name change comes back with an error result, the pending request is never cleared, so the menu can no longer be closed with cancel. Second, if the currency-info request fails or returns a body that will not parse, a menu stays pushed and no popup appears. In both cases the player should be able to back out cleanly instead of being stuck.

In the display-name flow, any result other than Success or Unavailable throws inside the subscription. The comment there admits that the cleanup below the throw is skipped for that request, so `_setDisplayNameDisposable` stays set. OnCancel probably checks that field to decide whether a request is still in flight, which means the menu never closes. I could restructure the handler so the cleanup always runs, but the smallest fix is to null the field just before the throw. The exception still surfaces as it does today, and OnCancel sees no pending request.

In the currency handler, `JObject.Parse(response)` runs with no guard, and the subscription has no error callback. A malformed body or a failed request therefore never reaches the point where the InfoPopup is pushed. I'll wrap the parse in a try/catch that calls `PopupStack.PopMenu(true)` and returns, and I'll add an error handler that pops the same way. I'm assuming an earlier menu, such as a loading indicator, was pushed before the call, and that still needs checking. If that's wrong, the pop would remove the wrong layer. Tests should cover three cases: an error result still lets cancel close the menu, invalid JSON pops the menu, and a request error pops it as well.